The geometry classes, this elliptical XYZ figure among them, are full of getters that store a value in a local named `result` and return it on the next line. The pattern runs through nearly every accessor: center, major and minor radius points and holders, axes, radii, the major axis angle, and the parametric point. It adds noise and makes simple accessors look more involved than they are. I'd like these methods to return their values directly, with the same behaviour and the same public signatures, so the class is easier to read and matches the cleanup going on in the sibling geometry classes.

This class, in the com.renvonix.geometry namespace, has many small accessors with the same shape. A value is computed or fetched, put into a typed local called `result`, and returned on the next line. getCenter and getCenterHolder do it. So do getMajorRadiusPoint, getMinorRadiusPoint and their holder getters, getMajorAxis and getMinorAxis (each builds a LineXYZ from the center point and a radius holder point), getMajorRadius and getMinorRadius (center-to-holder distances), the method that maps center and major radius into the base plane's UV space and calls findAngle, and the parametric point method, which ends by mapping a PointUV back through the base plane. The local never does any work. It isn't checked, logged or reused, and it only splits one statement into two.

The cause is just style, so there is no bug to find. The aim is readability. Each getter should show at a glance that it is a direct pass-through or a one-expression computation. The related files (the circular arc, the UV elliptical figure, the circular XYZ figure) are getting the same treatment. Doing this class too keeps the namespace consistent, instead of leaving one file with the old habit.

The approach is to inline the expression into the return statement. One option would be to turn these into expression-bodied members or properties. I'm not doing that, because they are `virtual` and `override` methods with Java-style names like getCenter. Callers and subclasses depend on them. Properties would change the API, and expression bodies would be a wider stylistic shift than the rest of the code uses. Keeping the brace-and-return form holds the signatures and modifiers exactly as they are. I'm also leaving alone locals that carry meaning. In the angle method, basePlane, mappedCenter and mappedMajorRadius still name intermediate steps. In the parametric point method, axisAngle, t and finalPoint stay, because the formula for finalPoint is long and naming the steps helps.

The edge cases are about keeping evaluation the same. Each inlined expression is evaluated once, in the same order, with the same calls, so the side effects of getPoint on the holders are unchanged. Where the local's declared type matched the method's return type, nothing about conversion changes. The comment in getMinorRadius explains that it uses the straight center-to-holder distance, unlike the perpendicular distance in the UV class. That comment must stay next to the return, because it documents a real difference a reader could otherwise "fix."

Other changes are just the matching edits in the sibling geometry files. Since every signature stays the same, callers and subclasses need no changes. The getter documentation comments (the summaries and the returns notes) stay where they are.

For tests, this is a pure refactor, so existing tests should pass unchanged. Any test that pins behaviour should check that getMajorRadius and getMinorRadius return the center-to-holder distances. getMajorAxis and getMinorAxis should run from the center to the correct holder point. The holder getters should return the same instances rather than copies, and the parametric point should land on the ellipse for a few angles, including ones offset from the major axis angle. If those values match before and after, the refactor is sound.